In the remote ident overview, changing a device's number misbehaves. When a picked number is already in use and the user answers No, the old number should stay, but under Mono it does not reliably. After a renumbering, a device found later that gets a freed number should appear in the device list next to the others without clashing.

The combo handler reads the row's current number from sub-item 5 and fills the cell with the matching list from cboDatas. The logic that reports a number change needs that pre-edit number to restore it on a No answer. On Mono the commit event can arrive after the change is reported, so whatever old value it uses is probably stale or missing by then. I will record curVal into _changeOld when the cell's combo is prepared. By that point it is known, whatever order the events come in.

The device list groups keep each model under the DeviceKey it was added with. After SpsIdent is rewritten, a renumbered device still sits under its old key, so a later device given the freed number collides. Rather than patching keys in place, I will remove each model whose DeviceKey differs from Device.Key and add a fresh DeviceListDeviceModel for it. The test should pin down that the ident column and SpsIdent end as 5, 1, 2 after picking 5 and then a taken 2 answered No. It should also check that a fourth device added afterwards gets 0 and shows in the list.